The worksheet part manager for XLSX loading does not compile. ObjectModelWorksheetPartManager is a partial class spread over many files, and several of them declare the same private state, such as the current worksheet and the conditional format being read. At least one load handler is also defined twice. Several files import namespaces that no longer resolve, and a bare NamespaceDefinitions reference is ambiguous. The wanted result is a clean build with each member declared once and loading behaviour unchanged, so that XLSX reading can be built and tested again.

In this file the Fields region declares a private Worksheet _worksheet and an internal ConditionalFormatInfo _conditionalFormatInfo. The conditional formatting region defines a static LoadCfRuleElement2009. It casts the part manager, returns when ConditionalFormatInfo.Assert fails, builds the rule with CfRuleInfo.FromElement2009, and makes it the current rule. Other partial files of the same class declare _worksheet again, and some also declare _conditionalFormatInfo, _currentColumnIndex and _needsFullRecalc. One partial class cannot hold two members with the same name. So I keep one declaration of each and drop the rest. In this file that means both fields and the handler. I still need to confirm that another part keeps the surviving LoadCfRuleElement2009 with the same early return and current-rule logic, and that the element table points to it.

The usings have the same kind of problem. Infragistics.Documents.Excel.Serialization.Excel2007.XLSX.NamespaceDefinitions and OfficeOpenXml.Core.Diagnostics probably no longer exist, so I drop them. Code in this file uses the short name NamespaceDefinitions, and both the Core and Excel namespace-definition namespaces are imported. Deleting one import would break other references in the file. Fully qualifying every use would touch much more code. An alias, NamespaceDefinitions = Infragistics.Documents.OfficeOpenXml.Excel.NamespaceDefinitions, makes the short name resolve to the Excel one in one line. I apply the same alias in the other partial files that use it, so they all resolve the same way.

The summary comment about the conditional format being read stays in the Fields region with no member under it. That may give a stray XML comment warning, but it does not block the build. To verify, the project should build with no duplicate-member or unresolved-namespace errors. A workbook with x14 conditional formatting rules, both linked to base rules and standalone, should load with the same rules as before.